The in-game test helpers repeat one another, and the suite costs more than it needs to. The dungeon world test helper keeps its own table of step keys and its own shortest-path search, which duplicate what the dungeon run helper already has. The in-game test file also plays one whole run to check that the last floor ends with a result, then plays a second run to check that a replay reaches the same end state. I want one pathfinding helper shared by the dungeon tests, and the ending and its replay checked on a single run.

Today `StepToward` is an instance method on `DungeonRun` that reads `Sys.Floor` and `Sys.Player.Loc` itself. The dungeon world helper cannot use it because it has no `DungeonRun`, so it carries a private `StepKeys` table and a `FirstStep` breadth-first search of its own. I'll make `StepToward` static and have it take the floor, the start cell and the target, and I'll make `Keys` public. Then `DungeonWorld` can drop its copies. The fight test in this file calls `run.StepToward(target.Loc)`, so it changes to `DungeonRun.StepToward(sys.Floor, sys.Player.Loc, target.Loc)`. `WalkTo` passes its own floor and location.

The old `FirstStep` returned a plain `Dir`, but the shared method returns `Dir?` and gives null when no path exists. In `DungeonWorld` I'll assert that it has a value before pressing, with a message that names both cells, so a blocked path fails clearly and not with a missing-key error.

For the run tests, `AReplayRecordedFromARunReplaysToTheSameEndState` walks to the stairs floor after floor until the run completes, on seed 3. `TheLastFloorEndsTheRunWithAResult` already drives a run on seed 1 to completion. I'll fold the replay check into the end of that test and rename it to say so. It records the end tuple from `run.Sys`, builds a replay from `run.Results`, and compares after `StartReplay`. This drops one full dungeon playthrough. The test still has to pin the result's dungeon id and baggage count, and it has to check that the replayed location, HP, exp, satiety, turn count and floor number match the recorded run.